Two bugs in the castle screen. When the player destroys several buildings with a range selection, the "coins over the level cap" confirmation only counts the cost of the one grabbed building, so the total can go past the cap with no warning. Separately, the horizontal texture scale gets the background scale wrongly, which distorts width. Both need fixing.

In the range-selection destroy flow, the check compares zeni plus buildingParam.m_DestroyCost against levelParam.trade_max. That cost belongs to the single grabbed building, but the destroy acts on every building in the selection. A multi-building selection can therefore push coins past the cap and never reach openDestroyOverConfirm. m_BuildingObjectList already offers GetDestroyCost(), which I expect sums the selection, so I'll use it in place of the single building's cost. I still need to confirm it covers exactly the buildings about to be destroyed. The comment above needs updating too. A test should give a selection where each building alone stays under trade_max but the total goes over, and expect the confirm state eWaitConfirmOverLimitRyoForDestructRangeSelection. Keep the strict greater-than, so a sum equal to the cap raises no confirmation.

Separately, in the texture sizing code scaleX is assigned GetBGScale() outright, which throws away the computed scaleX. scaleY multiplies by the same value. Making scaleX multiply as well brings the two axes in line. A check should confirm width and height scale by the same factor.